When a delivery runsheet comes back with an item marked Not Delivered, the operator sends that item back in transit so it can be delivered again. That path has no test covering it. After the action, only the chosen line should become Active again, the other lines on the runsheet should stay Not Delivered, and the item should get a new planning record for its next leg. That record should be proposed at the run's depot and linked from the line, and no error messages should be raised. This matters because a broken redelivery leaves goods stranded with no next leg planned.

Today clsTMS_Manifest.SetNotDeliveredLineToInTransit takes a manifest line ID, tracking params, the connection and a flag. It is meant to set the line back in transit and create the item's next leg as a row in TMS_ConsignmentPlanning, then point the line's NextPlanningID at that row. The weak spot is how the batch learns the new planning row's ID. The safest way is to read it from the INSERT's OUTPUT clause within the same batch. A separate lookup afterwards, such as taking the newest ID, could grab the wrong row. I want a test that fails if the link is missing or points at an unrelated planning row.

The test builds a fresh database and a customer and carrier. It books two lines and makes a delivery manifest with ManifestOf(..., e_ManifestType.Delivery, 1, 0), where 1 is probably the run's depot. It then marks every line NotDelivered through SetManifestLinesTrackingStatusTo. It picks the lowest TMS_ManifestLine ID and calls the method with the flag False. I'll reuse the existing LineStatuses helper for the status check.

The assertions pin down three things. First, the line statuses come out exactly as Active followed by three NotDelivered, so only the chosen line changes and the others are left alone. Second, exactly one planning row is joined through that line's NextPlanningID. That row has LocationReferenceID 1, InProposedFlag 1, and the same CNItemLineID as the line, so the next leg belongs to the right item and is only proposed, not confirmed. Third, gchlHandler's message history is empty, so a quietly swallowed SQL error can't let the test pass.